In the shift token extension loop, the local variable that holds the matched ShiftTokenHeader is named ENB. The name is cryptic and says nothing about what it holds, so the update and logging code is harder to read and review. Give this variable a descriptive name that makes clear it is the stored shift token header being extended. Behaviour, the query, and the log output must stay exactly as they are.

For each posted ShiftTokenHeader, the loop queries the session for the single stored header with the same project, plaza, shift, user and TSTHID. If one exists, it copies IsShiftTokenExtend and ExtendedShiftEndTime from the posted item, stamps ModifyBy and ModifyDate, calls session.Update, and appends a timestamped line to logDetali. The only problem is readability. The result is held in a variable called ENB, and its meaning is unclear. Because the posted object is already called item, a reader cannot easily tell which of the two is the persisted entity.

I am renaming ENB to tokenHeader. That names the entity type and sets it apart from the incoming item. The rename has to reach every use: the null check, the four property assignments, the session.Update call, and the UserId argument in the log format. Any reference I miss fails to compile, so the compiler catches an incomplete rename. The variable is local to the loop body, so nothing outside this block changes.

I am keeping the rename purely mechanical. The Where predicate, SingleOrDefault, the property copies, and the log format string all stay the same, so persisted data and log text are identical. The predicate contains a self-comparison, a.TSTHID == a.TSTHID, next to the real TSTHID match. It probably deserves its own look, but changing query logic would turn a readability change into a behavioural one, so I am leaving it out of this change. No new test is needed, because existing coverage of the extend path should pass unchanged.